Exporting drawings to DGN through TalneZo.exe does not reliably give the chosen DGN version. The export passes SelectedDgnVersion to TalneZo, but TalneZo reads that argument as a number, 0 for V7 and 1 for V8. The argument must carry that number so a V8 choice yields a V8 DGN. The master/sub units setting must also keep building against the export window's options.

The argument string for TalneZo is built with string.Format, writing each value as Name"value". For SelectedDgnVersion the code passes settingsModel.SelectedDgnVersion directly. If that property is the ViewModelEnum.DgnVersion enum, formatting writes its member name, V7 or V8. The enum's doc comment says TalneZo reads 0 for V7 and 1 for V8, so a name is probably parsed wrongly or rejected. I cast to int at this one call site, which writes the number TalneZo expects. I keep the enum in the settings model rather than changing its type, because the view model and the settings use the enum everywhere else. I want to check that no other place writes this argument the same way, and that TalneZo's parser handles "1" as V8.

The export-section text tests the conversion units against DgnConversionUnits.MasterUnits. The enum declares its members as Master and Sub, so that reference has to become Master or the file will not compile. The IsMasterUnits=1 line is still written only when Master is selected. A test should export a drawing to DGN through TalneZo and assert that each layout's DGN reports Format V8. It should also confirm that no file is listed as failed.